The BitArray in Omron.Drives.FunctionBlocks has three defects. When the length is not a multiple of 8, the trailing bits in the last partial byte cannot be stored; 12 bits gives only one byte. Setting a bit to false never clears it. The pattern-formatting loop throws when a run of '#' begins at the very first character of the pattern. All three should work: full-length storage, real clearing, and patterns that start with '#'.

The constructor sizes the backing array as length / 8. Integer division drops any partial byte, so for 12 bits bytes only index 0 exists, and writing bits 8 to 11 goes out of range. Rounding up with (length + 7) / 8 fixes that. Exact multiples of 8 keep the same size. In the bit setter the value is OR-ed into the byte, so Set(n, false) adds nothing and an existing 1 survives. I'll mask the target bit off with ~(1 << bitNum) and then OR in the new value. That covers both directions, where just special-casing false would mean two code paths.

In the formatting routine, the loop walks start backwards while pattern[start] == '#'. If the run reaches index 0, start becomes -1 and the next check indexes out of range. I'll guard with start >= 0. The following LastIndexOf('#', start - 1) also breaks once start is 0 or -1, because the start index can't be negative. So when start > 0 isn't true, I'll set pos to -1 directly, which ends the loop the same way "no more #" would. What happens between the loop and Set, such as how dPos and length are derived from start, probably still needs a look to confirm that -1 gives the right width.

Tests should cover these cases:
- a 12-bit array where bit 11 is set and read back
- setting a bit true then false, leaving neighbouring bits untouched
- a pattern beginning with "##" that formats without throwing